The test host's "tap" command clicks a tk2d UI button wherever it sits, even when the game has slid its panel far off screen. Tests can therefore press buttons a real player could never reach: a death-screen offer after its panel has gone, or settings buttons without opening the settings menu first. Tapping a button should only succeed when the button is actually visible through the camera that draws it. Otherwise the command should report that the button is off screen, the same way taps on other objects already do.

Today Tap handles a tk2dUIItem separately. It checks that the button component and its collider are enabled, then calls SimulateClick, and it never asks where the button is. Non-button objects do get projected through a camera, and they are rejected when the screen point falls outside 0..Screen.width or 0..Screen.height. That bounds check is inline. I'll pull it into a small static OffScreen helper so both paths use the same test, and the same message text: "tap {name}: off screen at x,y".

The hard part is picking the camera for a button. The UI is drawn by a camera hanging under the UI root, and the carousel has its own camera. So I walk the target's ancestors and collect every Camera whose parent is one of those ancestors. I take the one whose parent is nearest the target, and fall back to Scene.MainCamera if there is none. I considered reusing the ray-hit camera search from the other path, but buttons may have no collider, and a ray test says nothing about whether the point is on screen. The scene builder also needs a real UICamera under the UI root. Its orthographic size has to put panels the game slides 5 or more units aside off screen.

This changes behaviour for existing tests. Settings buttons now need "tap SettingsCogButton" and a wait first. ContinueAdButton needs a wait while its panel slides in. A test should pin down the rejection: tapping DeathEarnButton after the offer has come back three times should print the off-screen message and leave the currency unchanged.